The ad code names things misleadingly. The constant called `banner` holds the interstitial ad unit ID, and the one called `smallBanner` holds the banner ID. The method that loads the full-screen interstitial is called `LoadBanner`. This makes the class easy to misread and invites someone to wire the wrong ID to the wrong ad type. Names should match what each piece actually is, with no change in behaviour.

In `Reklama`, the string `banner` holds "YOUR_INTERSTITIAL_AD_UNIT_ID" and is passed to `new InterstitialAd(...)`. `smallBanner` holds "YOUR_BANNER_AD_UNIT_ID" and is passed to the `BannerView` constructor. The method `LoadBanner` builds an `InterstitialAd`, requests it with the test devices, and hooks `OnAdLoaded`. It is called from the setup branch after the banner view is created, and again after `ad.Destroy()` to reload. So every name that says "banner" on the interstitial path is wrong, and the real banner's ID hides behind "smallBanner". The values are correct; only the labels mislead. That is why I rename rather than swap any values.

I rename the constants to `interstitialId` and `bannerId`, and the method to `LoadInterstitial`. I update both call sites and both constructor arguments. The `bannerV` and `ad` fields already read acceptably, so I leave them. `LoadBanner` is private and the constants are private, so probably nothing outside the class refers to them, but a quick search of the project is worth it. There is nothing functional to test. A check would only confirm that the interstitial still gets the interstitial ID, the banner view still gets the banner ID, and the reload after destroy still fires.